When a frame arrives from the device, the received checksum byte is stored one slot too far along the receive buffer. This leaves a gap after the data and writes over a byte beyond it. The checksum should sit directly after the last data byte, so the buffer holds the frame contiguously.

Right now `CMD_MessageFromDevice` checks the incoming byte against `255 - CMD_Checksum`. It then writes the byte to `CMD_RxBuf[CMD_CS + CMD_RxDataCount]`. The comment there says this lands at index 4 + count, so `CMD_CS` is apparently 4. The data bytes run from index 3 up to 3 + count - 1. The existing comment even admits that index 3 + count is left empty. Anything reading the frame back as a contiguous block would find a stale byte where the checksum belongs. The write at 4 + count also reaches one slot past the frame. I will index from `CMD_DATA` (the data start, index 3) plus `CMD_RxDataCount`, and fix the comment to match. The early return on the first complete frame and on a bad checksum does not change.

A test should feed a frame of 0x02, 0xD3, 0x02, 0x00, 0x64, 0xC6 after `RS232_INIT`, with `CMD_RxBuf[6]` preset to 0. It should check that the call returns true, that index 5 holds 0xC6, and that index 6 is still 0. That shows nothing is written past the frame.